The test helpers for the game are split across several parts of the static `Game` class, and they now disagree. There are two ways to wait for save file 1 and load it again, and they wait differently. The one in the main-game tests only polls the save thread's busy flag, so it can read the file before the write has even started.

The 17 ms frame time is applied only when a test goes through `toStage`, so tests that never enter a stage run frames at a different pace.

I want one helper for each job, used by every test. Waiting for a save should be reliable, and every frame should be 17 ms.

This part of `Game` carries its own copies of helpers. `messageText` reaches into `MessageWindow`'s private `m_Font` field by reflection and returns the first font object's text. `savedFile` sleeps in 10 ms steps while `SaveData.isBusy()` is true, then reads `/Documents/file1.bin`. `reloadFile` calls `savedFile`, sets save index 0 and asserts that `SaveData.loadFile()` succeeds. `toStage` calls `TelvefenSystem.setFrameTime( 17 )` before heading to the main menu.

Another part of the class already has `reload`. It waits until `ThreadPool.PendingWorkItemCount` reaches zero, sleeps 20 ms, calls `SaveData.wait()`, and then loads. The comment there explains why the busy-flag check alone is not enough: `SaveData.save` queues the write, and the busy flag goes up only once the write has begun. So the local `savedFile` can find the flag down before the write starts and read the old bytes. The `Assert.NotEqual( before, Game.savedFile() )` check in the clear test could then fail for timing reasons rather than a real fault.

I'll keep a single `savedFile` next to `reload` in that other file. It will wait for pending thread-pool work, sleep 20 ms, poll `isBusy` in 1 ms steps, and then read the file. `reload` will then just call `savedFile` and load. Here I delete `savedFile` and `reloadFile`, and the three tests that called `reloadFile` switch to `Game.reload()`. I would rather have one waiting rule than patch the busy-flag loop here and leave two helpers that could drift apart again.

The pending-work count covers every queued thread-pool item, not only saves. It is a coarse barrier, but it errs on the side of waiting longer.

The frame time belongs in `frames`, not in `toStage`. Setting it on every iteration means each frame is 17 ms whatever path the test took, including tests that stay in menus. It also keeps working if something else in the loop changes the frame time. So I'll remove the call and the sentence about it from `toStage`'s summary. Every frame still goes through `frames`, so stage tests keep the same timing.

The reflective `messageText` leaves this file too. The message-window test will read the text through `Game.message()` instead. I still need to check that this helper exists in a shared part of `Game` and returns the same first-font text, because otherwise the test won't compile. Its assertions should stay the same: after Enter on each of the two lines the window is still waiting and the text has changed.

For tests, the clear test should still show the saved bytes differing from before. After reload it should still show money above 300, `S1A2` as the stage progress and `S1A1` Normal cleared. The failure tests should still reload to rank C and `S1A1P1` Booted. Together these exercise the stricter save wait on every path.